Two tests of the Top Rankings workspace each build the same workspace by hand in four identical steps. The steps are: make a splitter-style "TopRankings" workspace on the session's MDI, create its forms, point it at the NSE exchange, and subscribe. Because the setup is duplicated, the two copies can drift apart, and a third rankings test would copy it yet again. The wanted outcome is one shared way for these tests to get a subscribed NSE Top Rankings workspace, with each test keeping its own assertions unchanged.

Today both EachRankingWindowSaysWhatItRanks and RankingsFillTheRowsWithTheRankedContracts run the same sequence before casting m_wrkSpcForms[0] to TopRankWatch. The sequence builds a new Workspace on session.Mdi named "TopRankings" with STYLE_SPLITTER, calls CreateForms with an empty ArrayList, calls SetTopRankingExchange("NSE", ""), and then calls Subscribe. Nothing differs between the two copies, so I plan to pull it into a private instance method that returns the subscribed workspace, with a short comment naming the menu path it stands for. Each test then gets its workspace in one line. It has to be an instance method rather than static because it reads the session field. I'm doing the same kind of cleanup in the forms tests, where the new-workspace wizard timer loop is lifted into a helper that takes the per-test choices.

I'm keeping the helper narrow on purpose. I'm not parameterising the exchange or the style, because both callers want NSE and the splitter, and a parameter nobody varies only adds noise. I'm also leaving the try blocks and the cleanup of the host form and the workspace in each test. Those differ per test, and keeping them separate keeps the teardown visible where the resources are used. No behaviour changes, so no new test is needed. The two existing tests should keep passing exactly as before and still cover the window titles and the ranked rows.